The observation import wizard (frmAssiImportFileBeobachtungen) still refers to the user-field target type under its old enum name. Other parts of the import code now use the reorganized eImportTargetFieldType values, with user fields as Zusatz_UserField. This file needs to follow so the project builds. The user-field behaviour must stay the same. Matching file columns to user-field targets, and creating a separate user field for each column mapped to the generic "UserField" target, should keep working after the switch.

This form checks for the user-field target type in two places. The automatic matching has three passes: by FieldName, by Caption, and by a further candidate value cWert. When a target is a user field, each pass copies the import-file column name from _AllFields into CaptionImportFile, because a user field takes its name from the import table. Later, a Select Case on cFMTargetField.FieldType handles the user-field case. If the target key is "UserField", it builds a new clsImportTargetField with ID_UF set to 0, so each mapped column becomes its own user field. All of these compare against eImportTargetFieldType.UserField.

The enum is being reorganized in other files, and the wizard pages already use the new names. The duplicate-mapping check skips Zusatz_UserField. The value-mapping lists now key on Data_Boolean, Data_With_Reference_ID, Extended_Art and Zusatz_StandardField_With_Reference_ID. Zusatz_UserField is clearly the new name for the user-field category, so this file's comparisons and the type passed to the clsImportTargetField constructor have to use it. Otherwise the file probably no longer compiles, since the old name likely no longer exists. If the old name were kept as an alias, user fields could also be typed inconsistently between this form and the duplicate check.

I only swap the enum member and keep all logic exactly as it is. The ContainsKey lookups, the Trim/ToUpper normalisation, the key comparison against "UserField", the ID_UF = 0 assignment and the Caption copy all stay unchanged. I am not adding a fallback that accepts both names, because a single clean rename is easier to follow. There is one edge case to keep in mind. If several enum members now describe user-like fields, only Zusatz_UserField should get CaptionImportFile taken from the import column. Zusatz_StandardField_With_Reference_ID must not fall into that branch.

I still need to search the solution for any remaining uses of the old UserField and UserDefinedFieldMapping members, including places that save or read the numeric enum value. If that value is persisted, I need to check whether saved mapping profiles still load correctly. A test should map two file columns to the generic "UserField" target and confirm that two separate target objects with ID_UF 0 and the right captions are created. It should also confirm that auto-matching by field name, by caption and by cWert sets CaptionImportFile only for Zusatz_UserField targets.